Several methods in the segment layout and barcode code use local variables with vague or wrong names: `x`, `b`, `us`, and `usLen`, which actually holds a character code, not a length. There is also a temporary that only copies a field, and a throwaway 128×128 bitmap that is created and then immediately replaced. This makes the font-height search, the character-width rule and the barcode sizing harder to read and review, and the extra bitmap is never disposed. The code should read clearly, with printed output, layout and barcode results exactly as they are today.

The code works, but a reader has to decode it. In the font-height search, the start index is held in `x`: it is `STARTTESTINDEX` when the first line has no font name and 0 otherwise. The result of the nested `bTestViolation_and_CalcLength` call is held in `b`, and the loop breaks when `b == false`. Only by reading the surrounding comment can you tell that `b` means "this height violates." In the per-character width code, `usLen` is built from the two UTF-16 bytes of a one-character substring and compared against 126. It is a code unit value, not a length, and the comment just above already says so, so the name contradicts its own explanation. In the two barcode builders, `us` is the barcode height passed to `QrCodeEncodingOptions.Height`. In the second builder it also sizes the scratch bitmap and the fill rectangle used to render the caption.

I plan to rename these to describe what they hold: `nFonthStart` for the loop start, `bViolation` for the test result, `usCode` for the code unit, and `usHeight` for the bar height in both builders. The height variable lives in separate methods, so the same name in each cannot clash. I also want to drop `nMarginX`, which only copies `OneSeg.iBorder` so it can be switched on. Switching on the field directly says the same thing, since the comment above already describes the cases in terms of border thickness. Before removing it, I need to confirm nothing later in that method reads `nMarginX`. The compiler will catch that if I miss it.

The one change that affects more than naming is in the method that writes `stSeg[iSeg].bmp`. It currently allocates a `System.Drawing.Bitmap(128, 128)`, immediately overwrites the reference with the result of `barcodeWriter.Write(...)`, and then stores that. The first bitmap is never used and never disposed, so each call leaves a GDI object for the finalizer. Assigning the writer's result straight to `stSeg[iSeg].bmp` gives the same stored image and skips the wasted allocation.

I am deliberately not going further. I could pull the MS-to-height switch into a helper, or fix the scratch-width estimate, which does `(s.Length * 50 / 24)` integer division before multiplying by the font size. Both would mix behavioural questions into what should be a no-op readability pass. The Substring(nCharIndex, 1) character classification also stays as it is. Only the variable's name changes, not the comparison against 126.

Edge cases that must not shift are the loop bounds and branch conditions. The search still runs from the same start value up to `stFontHeight.iItemValue.Length - 1` exclusive, and still breaks on the first non-violating height. Codes at or below 126 still take `FontW`, and everything else takes `FontH`. With print type 1, MS values 0, 1 and 2 still pick 64, 96 and 128, and the default stays 128. The first builder's height stays 64.

A test should pin down that the output is unchanged. The same segment should give the same `iH_Ex` for borders 0, 1 and higher, and the same chosen font height, both with and without a font name on the first line. Widths should differ for characters with code 126 and 127. Generated barcode bitmaps should have heights of 64, 96 and 128 for the matching MS settings, and the stored bitmap for the first writer should match what `Write` returns.